When reports are migrated from a local MySystem source, the project obtained from the persistence is empty: it has none of the models stored in its .Mxct file. The migrated V1 reports therefore cannot be tied to the real fields. For a local configuration, the project and its models should be read from that file.

GetProjet currently builds a bare Projet for the produit on the first call, caches it, and never reads anything. That is fine for other configurations, but for a ConfigurationMySystemLocal the data already sits in a file. Callers such as the report migration dialog, which I am changing to build a SourceProjetServeur on the destination's MyReport.Mxct, then find no models. So on the first call, when GetConfiguration() is ConfigurationMySystemLocal, I load the project through GetPersistance().LoadProjet. Only if IsOperationReussie is true do I loop over GetModeles() and call LoadModele(modele, false, true) on each. If the load fails, the bare project is still returned, as it is now. Non-local configurations are left alone.

I also need to make the local SourceProjetServeur constructor internal so the dialog and tests can use it. A test should write a project with the Ventes model to a .Mxct, open it as a local source, and migrate a workbook. It should check that the report names come back and that a row field refers to the same Champ "Cha1" instance held by the source's model.